The sync test devices build their local databases by running the EF migrations, and the migrations do not match the current model yet. The server sync tests need databases shaped like the model so they exercise sync behaviour, such as the snapshot-based bootstrap, rather than a stale migration history.

Today SyncDevice.CreateAsync opens a scope and calls db.Database.MigrateAsync(), so every test device gets whatever schema the migrations produce. The model has moved ahead of them: settings are now device-scoped, there are POS entities, and the tests read ChangeLogs.FieldChanges. A device built from the migrations would probably be missing pieces or shaped differently, and the sync tests would fail for schema reasons that have nothing to do with sync. Bringing the migrations back in line is a separate schema issue. I switch to EnsureCreatedAsync, which builds the schema straight from the model, and I leave a short comment saying why.

Each device is a fresh database, so EnsureCreated works. It does not apply migrations later, but these devices never need that. I also add the Valdarex.Auth.Abstractions using. The ServerSyncTests assertions should pin two things: the bootstrap arrives only as the snapshot marker, and the pulled result is read through AppliedEntityTypes.